AppPath, which these modules use to find their INI and data files next to the library, works out the folder by hand. Any assembly location that does not use backslashes breaks it. It should return the library's folder for any valid location, without a trailing separator, so that every caller that adds "\" keeps working.

Right now AppPath takes Assembly.Location and removes everything from the last "\" onward. If the location uses forward slashes, or has no backslash at all, LastIndexOf returns -1 and Remove throws. Other modules have the same helper and the same weakness, so I want to fix them all together rather than add a guard for -1 in each copy. System.IO.Path.GetDirectoryName already knows both separators, and it returns the folder with no trailing separator for the normal case. That matches the comment that callers add the "\" themselves.

There is one edge case. For an assembly sitting directly in a drive root, the old code gave "C:" and GetDirectoryName gives "C:\", so callers would build "C:\\Formatos.ini". Windows probably tolerates the doubled separator, but it is worth a look. A test should pin that C:\App\x.dll yields C:\App, and that a forward-slash path no longer throws.